The NF-e program assumes Windows backslashes whenever it builds a file path, so the files it reads beside the executable or in a chosen folder (configuration, databases, imported XML) are not found on a system with another separator. That blocks running the code under automated tests elsewhere, such as checks of the access key. The XML import code also needs to compile cleanly alongside the other changes.

In ImportaXML, the import loop builds each file path from Pasta.Text. It appends a literal "\" when the last character is not "\", then adds the first space-separated part of the checked item. On a system whose separator is "/", that makes a path that does not exist. The same pattern, a LastIndexOf("\") on ExecutablePath or a Right(...,1) <> "\" check before a file name, repeats in FrmPrincipal, Geral and UtilNFe. So I mean to use IO.Path.DirectorySeparatorChar everywhere in the same way. Path.Combine would be tidier, but swapping the character keeps each site's trailing-separator logic as it is, and on Windows the behaviour stays the same. Right returns a String and the separator is a Char; VB converts it for the comparison and the concatenation. A folder ending in the alternate separator still gets one more separator appended, as today.

Two more points in this file stop a clean build once the project is referenced from a test assembly that imports BeltaRex. The ICMS assignment writes _AlíquotaICMS, an accented name whose purpose is unclear; I'll switch it to the AliquotaICMS member. The List(Of Produto) in the AUTOPECAS branch is probably ambiguous with another Produto in scope, so I'll qualify it as BeltaRex.Produto. The first test to pin down is GeraChave: it reads the UF from ConfiguracaoSoma.txt beside the program, so it exercises the path fix and checks the key layout and its modulo-11 digit.